Each background worker pass still does two chores that belong elsewhere: it copies the cancellation state into the shared parameters, and it turns a "refresh all sphere blocks" request into a block mask. Callers should express a full refresh directly and learn about cancellation from its proper source, keeping the pass to device I/O.

Right now, after syncing measurements, the pass sets param.BGW_IsCancelled to True whenever BGW.CancellationPending is set, then records BGW_RunTime and sleeps 20 ms if the pass took under 20 ms. In the sphere section, when param.UpdateAllBloks is true it clears that flag and sets param.UpdatedBlocks to &H1FFFFFFUI, a mask with bits 0 to 24 set. It then calls Comm.ReadRegisterFr for every block in 0 to 24 whose bit is set. Both are indirections. A full refresh can be asked for by writing that mask into UpdatedBlocks directly, which removes a second flag the UI and the worker both touch. Cancellation is probably better taken from the worker itself than mirrored each pass.

I drop both pieces from the loop. Every place that sets UpdateAllBloks or reads BGW_IsCancelled still needs a look, so that it sets the full mask or checks cancellation another way. Otherwise a refresh request does nothing, or cancellation goes unnoticed. A test should check that asking for a full refresh still reads all 25 blocks. It should also check that cancelling the worker is still seen by whatever used to watch BGW_IsCancelled.